The cash flow statement's check on the net change in cash gives the wrong answer. It wants the increase in row 79 to equal opening cash (row 80) plus closing cash (row 81). A correct statement, such as 500 against 1000 opening and 1500 closing, is flagged as an error, and a wrong one can pass. The check should require the increase to equal closing minus opening.

In frmCashFlowStatementIndirectMethod, the check runs only when row 80 or row 81 has text. Today it compares Val of row 79 with Val(row 80) + Val(row 81). Rows 80 and 81 hold opening and closing cash, and row 79 holds the net increase. So the formula is wrong: opening plus closing is not a change at all. The fix is to compare row 79 with row 81 minus row 80. I keep the row indices, the guard and the tinting branch that runs under blnValidateData as they are. I also rewrite the comment so its example reads 500 against 1500 - 1000.

Edge cases: if only one of rows 80 and 81 is filled, Val turns the blank one into 0. The check then still runs, comparing row 79 with closing alone or with minus opening. A net decrease should give a negative row 79, and that compares correctly too. The new cash flow tests should pin down three cases: a consistent statement raises no validation entry, an inconsistent one is listed, and with rows 80 and 81 both empty the check is skipped.